The pre-inspection screen does not build cleanly as it stands. Its code file declares the grids, buttons and other state itself, and it imports the shared enumerations as if they were a namespace. The screen's layout now comes from a generated designer part of the same class. The form should compile and construct its controls from that layout, without duplicate or broken declarations.

Right now the SupraPreInspection code-behind declares by hand a long set of fields. These include the DataGridViews (dgvConfiguration, dgvMeters, dgvEvents and the rest), buttons such as btnBrowseSettingsFile, btnSend and btnClose, and state like uiContext, intelliset, IntelliSetParameters, the column name strings, the static strSavedFilePath and SelectedIntelliSetIndex. The designer part of this partial class now creates the controls in InitializeComponent, including btnBrowseSettingsFile. Any member declared in both parts is a duplicate-member error. The right home for control fields is the designer part, so I take the hand declarations out of the code file rather than rename them.

Enumerations is used elsewhere as a type, for example Enumerations.Temperature.CELSIUS, so importing it with a plain namespace using is wrong. A using static directive keeps the nested enums reachable without qualification. The Renritia.Controls import goes too, since the new controls come fully qualified from Renritia.ControlLibrary. I still need to check that every non-control member I drop, such as strSavedFilePath, uiContext, intelliset and PreviousIntelliSet, is either declared elsewhere or truly unused. The helper that applies the filter extension still refers to a static saved path. That path should stay shared across instances. A test should construct the form and confirm that its controls exist, and that the saved path carries over between two instances.